The scripted player can click, type, set values and press buttons, but it cannot drag. Scenes that need a drag from a UI object to a spot on screen, such as placing units in the tutorial, cannot be driven from a command script. I want the player to accept a drag command that names an object and a screen point "X,Y", so those flows can be played through.

Today Run splits a line into words and dispatches click, type, set and the others. Click joins every word after the command into one name, so names with spaces work. Nothing in the command set holds the mouse down and moves it, so a drag-driven step cannot be scripted. For drag I need exactly three words: the command, the name, then the point. That means drag names cannot contain spaces, unlike click, because the point is the last word. I also keep the point as one "X,Y" token so the word count stays fixed. With any other count, the case breaks out, as the malformed click and type lines do, and probably falls through to the help text, which I extend to list drag.

The drag itself starts from the object's click through EventSystem.SimulateClick, which I reuse instead of building pointer events by hand. Then it sets mouse button 0 held, moves the mouse to the point, runs the engine for 0.2 seconds so frame-based input sees the held, moved state, and releases the button. If the object is missing, the point does not split into two parts, or the simulated click fails, it prints "Nothing to drag from NAME to POINT" and returns. ParseFloat handles the coordinates. A test should check a malformed point and an unknown name, and that a real drag ends with the button released at the target position.